The iOS version check reads SystemInfo.operatingSystem with a long hand-written character loop that is hard to read and easy to get wrong. It should do the same job more plainly: find the version after "iPhone OS" or "iOS" and return it as major.minor (so "8.1.2" gives 8.1), parsed the same way in every locale. It should return 0 on non-iOS systems.

Today getIOSVersion looks for "iPhone OS" first and falls back to "iOS", skipping the marker's length. It trims what follows and walks digits and dots, stopping at a second dot. It then strips a trailing dot and parses with the invariant culture, returning 0 if anything fails. That is a lot of index handling for a small job. A single regular expression says it more directly: the marker, optional whitespace, then digits with at most one dotted group. So I add System.Text.RegularExpressions and parse the captured group with CultureInfo.InvariantCulture.

Edge cases need care. A third version part is simply not captured. A bare "9." still gives 9, because the dotted group is optional. A string with neither marker fails to match and returns 0. There are two small differences from the old walk. The alternation takes the leftmost marker rather than preferring "iPhone OS" everywhere. And a marker with no digits after it no longer ends the search at 0, since a later match can still be found. One more point probably needs a look: \d in .NET also matches non-ASCII digits, which float.Parse might reject. Tests should pin "iPhone OS 8.1.2" to 8.1, "iOS 10.3" to 10.3, "iOS 9" to 9, and a desktop string to 0.